The commander setup popup, where a player enters a commander name and birth month and year, does not handle input well. Typing through the on-screen touch keyboard does not reliably reach the focused field. There is no way to paste with Ctrl+V, delete with Backspace, or move between fields with Tab. Enter does not submit, and tapping a field does not focus it. Players on desktop and on touch devices need to fill in and save the form without fighting it. The name field should stay out of reach once a name already exists, and input should be ignored while a save is in progress.

The popup already has the pieces it needs. There is a focused field tracked in commanderSetupField, get and set helpers keyed by that field, FocusCommanderSetupField, SaveCommanderName, rectangles for the name input, month, year and save button, and a commanderNameSaving flag. What is missing is one per-frame input routine that connects them. I plan to add UpdateCommanderNamePopupInput and have the popup's update path call it. That call site is in code I still need to look at.

The touch keyboard comes first, before the saving check. While it is open, its text is written into the focused field every frame. Once its status is no longer Visible, I drop the reference so later keyboard edits are not overwritten. After that, if a save is running, I return so nothing changes mid-save. With a focused field, Ctrl+V appends systemCopyBuffer, and Backspace trims one character but only when the value is non-empty. Tab cycles month to year, then year to name if NeedsProfileSetup is true, and otherwise back to month. Any other field, including name, goes to month. Enter or numpad Enter saves even if no field is focused, which matches clicking Save. A pointer press is mapped through the rectangles, and the name rect is honored only when NeedsProfileSetup holds.

One edge case is that paste appends raw clipboard text. Any trimming or length limits probably live in SetCommanderSetupValue, and I should confirm that. Another is that the Ctrl+V check and the Backspace check both use the value read at the start of the frame, so pressing both in one frame on a non-empty value gives the Backspace result. Tests should pin down the Tab order with and without an existing name, that Backspace on an empty value does nothing, that input is ignored while commanderNameSaving is set, that tapping the name rect does not focus it once a name exists, and that touch keyboard text is mirrored into the focused field until it closes.